The constructor of WitEngineNode sets the node up in a fixed sequence of steps, but the private helpers it calls are three overloads all named BuildNode, plus BuildNodeVariablesActivities and BuildNodeActivities. Which step runs depends only on the argument type, so the constructor reads as "build, build, build," and the ordering comments have to explain what each call does. Give each setup step a name that says what it does, so the startup order is clear without the comments and the helpers are hard to mix up. Behaviour, ordering and the public surface must not change.

The constructor runs five private steps in order. The first creates a new ServiceCollection with logging and the core managers, such as IWitProcessingManager. Then the client's configureServices callback runs. Next, plugins load from moduleFolder. After that the ServiceProvider is built and the managers are resolved from it, with the activity progress handler hooked up. Variables and activities are then registered with ControllerManager and resources with ResourcesManager. The last step builds the per-plugin activity mapping from ControllerManager.RegisteredActivities. The first three steps are all BuildNode, told apart only by a logger, a string, or no argument. A call like BuildNode(moduleFolder) tells the reader nothing, and since both the logger and the folder are nullable, a call with a null literal would be ambiguous or could bind to the wrong overload.

I want each helper named for its single job: creating the service collection, loading plugins, building the provider, registering variables and activities, and building activities by plugin. That way the constructor reads as the sequence the comments describe. I'm keeping them as separate private methods rather than inlining them. The constructor comments explain why the order matters, and named steps keep that explanation next to short calls. It is a pure rename: no bodies, signatures (apart from the logger type spelling) or call order change.

While renaming the logger overload, I'd like to write its parameter as ILogger rather than Microsoft.Extensions.Logging.ILogger. That only works if the file already imports Microsoft.Extensions.Logging and no other ILogger type in scope makes the name ambiguous, so I need to check the usings before settling on it. If there is a clash, the fully qualified name stays. The methods are private, so the constructor is the only caller I expect. It is still worth a quick search for reflection or nameof uses of the old names, though there probably are none.

Since behaviour should not change, the existing tests should pass as they are. If a test for the startup order is missing, one would be useful. It should check that a plugin's Initialize can see a service added through configureServices, and that the activities-by-plugin mapping is not empty when a plugin provides activities. Those two facts are what the ordering protects.